The main form's code is full of noise that makes it hard to read and produces compiler warnings. Every use of the device tree is wrapped in a cast to DeviceExplorer, the resource string lookup is cast to string, and the handler that fetches a device's configuration builds an address byte array and two local addresses that nothing ever reads. I want this file tidied so it says only what it does, builds without these unused-variable and redundant-cast warnings, and behaves exactly as it does today for users: same tree updates, same configuration fetch, same list texts.

Right now the form reaches the device tree through expressions like ((DeviceExplorer)this.deviceTreeView).DeviceTree.Nodes, and it does so in every place that touches the tree. That covers finding a node by hardware address after an update, checking whether the tree is empty to enable or disable the expand and collapse menu items, removing a node when a list item is deleted, reading the selected node, reading the first node under TopNode to find a group name, setting node text, and finding a node by device. The cast only makes sense if the field is declared as something broader. I need to confirm that deviceTreeView's declared type is DeviceExplorer. If it is, every one of these casts is a no-op and I can call FindDeviceTreeNodeByHwAddress, RemoveDeviceNode, SetDeviceNodeText, FindDeviceTreeNode and DeviceTree directly on the field.

The configuration handler has real dead code. It declares bAddr before the try block, then inside it fills it from device.IPAddress.GetAddressBytes() and branches on bAddr[0] == 0 only to assign either device.Address or device.IPAddress to a local (addr2 or addr1) that goes out of scope unused. Neither branch affects GetConfiguration. I am deleting the whole block, including the bAddr declaration above the status call. I am not trying to keep the branch by passing the chosen address to something. Nothing consumes it today, and inventing a use would change behaviour, which this task rules out.

There is one edge case I want to be honest about. Today, if device.IPAddress were null, the GetAddressBytes call would throw inside the try and the existing catch would handle it before GetConfiguration ran. After the cleanup GetConfiguration runs first in that situation. Whether that can happen depends on how Device sets IPAddress, which I still need to look at. If it can be null, GetConfiguration probably touches it too and fails into the same catch. Otherwise GetAddressBytes has no side effects, so dropping it changes nothing.

The (string) cast on LtxResource.GetString when filling str[5] is redundant provided GetString returns string. The other call sites in this file already assign its result straight into string positions without a cast, which supports that.

This belongs with the same kind of tidying elsewhere in the project, such as unused locals from Process.Start and ValidateIP, needless casts to IWin32Window and uint, and the temporary Segment and string locals in the telnet view. Those are separate edits in their own files. In this file nothing else needs to move with the changes, and no public surface changes.

For testing, the main check is that the project builds and these warnings are gone from this file. A build error here would mean deviceTreeView is not typed as DeviceExplorer, and I would go back to the declaration rather than restore the casts. Behaviourally, I want to confirm a few things still work: deleting a device removes both the list item and its tree node, an update still refreshes the selected node's details, the expand and collapse items still disable when the tree is empty, and fetching configuration for an online or unverified device still shows the status and calls GetConfiguration with errors caught as before.